Car model lookups assume a car's server id equals its position in the model-name list. When those differ, the loading screen and session data can pick the wrong car model, or no model at all. Every lookup should resolve the correct model from the car's server id.

Right now `main.m_SpeedCarType` is just `LoadingMain.aiModelName`, and `m_SmartCarType` appends "SM" to each of those entries. So anything reading `m_SpeedCarType[id]` with a server car id gets whatever model sits at position `id` in the name list. The session code does the same with `aiModelName[carId]`. `aiPartType[i]` gives the server id for the model at position i. Wherever those ids and positions differ, we load the wrong model or read past the end of the array.

I'll have `m_SpeedCarType` indexed by server id. I build it by placing each `aiModelName[i]` at `aiPartType[i]`, then derive the smart names from that array. That keeps both lookups consistent. It's better than changing every consumer, which probably index by id already. The session side goes the other way and maps id to position with `Array.IndexOf(aiPartType, carId)`.

Some edge cases need care. The new array has length `aiModelName.Length`, so any `aiPartType` value at or above that length throws while the array is filled. Unused slots stay null and come out as "SM" in the smart array. An unknown `carId` gives -1 from `IndexOf` and then throws. Tests should check that for every i, `m_SpeedCarType[aiPartType[i]]` equals `aiModelName[i]` with the matching SM entry, and that the session's "CarModel" matches the selected id.